Two payment-gateway problems need fixing. When a split payment is inserted, each queued customer/account amount gets its own payment row, but the follow-up payment action is posted with the wrong customer, account and amount. It should use the values of the row just inserted. Also, the duplicate-payment check treats a blank external reference differently from a missing one. A repeat of a recent payment with an empty reference is therefore stored twice instead of being recognised as the same payment.

In the loop that writes each split payment into UTL045, after a successful insert and with the isPaymentAction setting on, the code calls PaymentAction with CustomerNumber, AccountNumber and Amount. Those are probably the method-level inputs, not the entry being processed. For a split across several customer/account pairs, the UTL005 action rows then don't match the payment rows. I'll pass payData.Customer, payData.Account and sumAmount so each action follows its own inserted row. The test for a split payment should turn isPaymentAction on and check one UTL005 row per split, carrying that split's customer, account, PAY and amount. The amount there is positive while the UTL045 amount is negative, so I still need to check how sign is handled inside PaymentAction.

The duplicate lookups, in two places, use "C_EXTREFERENCE IS NULL" when no reference is given. They then compare T_TRANSDT within a window from 10 minutes before now to 5 minutes after. A row stored with an empty string never matches, so a repeated posting is inserted again. I'll widen both queries to IS NULL OR = ''. I won't normalise the stored value, because existing rows may already hold either form. A test should post the same customer and amount with an empty reference at the current time twice and expect only one new row.